The parameters of the private helper that turns operator-style maths back into function calls have misleading names and docs. "operandSeparator" is really the operator being searched for and swapped for a comma, and "replaceWith" is really the function name put back before the bracket. Please give them accurate names and doc comments so the next reader isn't misled. Behaviour must not change.

Right now ReplaceMathsFunction loops while the expression contains operandSeparator. It takes the last occurrence, walks backwards to find the opening bracket, and inserts replaceWith there. Then it finds the operator again and replaces it with ",". So the real operand separator in the output is the comma. The string called operandSeparator is the operator text that gets consumed, and replaceWith is the function name that gets put back. The names describe the reverse of the conversion the helper actually performs, which is why it reads backwards. I'll rename them to functionName and operatorText and rewrite the two param comments to say what each one is.

This is only a rename. I won't touch the bracket walking, the last-occurrence ordering, or the re-lookup after the insert. The re-lookup looks redundant but is needed, because the insert shifts the operator's position. Callers inside the class probably pass arguments by position, but I should still check for any named-argument calls, since those would stop compiling. A test should show that the output is unchanged. A nested expression such as "((a#+b)#+c)", with "Max" and "#+", should probably still come back as nested Max calls with comma separators. The test should also confirm that an expression without the operator is returned as it is.